Calls to LockBitmapData across the effects pass bare numbers like 0x40, 0x20, 0x08, 32 and 1 as the accepted-format mask. That makes it hard to see which pixel format each call expects, and easy to pass a wrong value by mistake. Callers should be able to name the format they want instead.

BitmapPixelAccessor already defines the format bit flags: Accept1Bpp through Accept32Bpp, with values 1, 2, 4, 8, 16, 32 and 64. They are private, so the effect classes outside it cannot use them and pass literal bytes instead. Some use hex (0x40, 0x04) and some use decimal (32, 1). The values all fit the flags, but a reader has to work out that 0x20 means 24bpp and 0x08 means 8bpp gray.

The smallest fix is to make these constants internal, so code in the same assembly can refer to them as BitmapPixelAccessor.Accept24Bpp and so on. I prefer this to a new public enum, because the parameter type and the bit-combining behaviour stay exactly as they are. Every call site needs updating, and each one must map to the flag with the same numeric value, so nothing changes at runtime. For example, the 32 in the mask-blending code becomes Accept24Bpp, not Accept32Bpp. Other call sites I haven't touched yet still need a check. Tests should confirm that each effect locks the same formats it did before.